The SharePoint side has no way to call the service's new distribution-list operations. It cannot list, open, save or delete lists, and it cannot read, add or remove their members, even though the service contract now offers these operations. The client-side service contract used by the SharePoint code must expose them so pages can manage distribution lists through the service.

The client-side contract in the EasyBoxServiceReference namespace mirrors the service contract in SOLRAZO.EasyBox.Service.Contracts. It currently ends at DeleteNotes. The service contract is gaining seven operations: GetDistributionLists, GetDistributionList, SaveDistributionList, DeleteDistributionLists, GetDistributionListMembers, AddDistributionListMembers and RemoveDistributionListMembers. Until the client interface declares them with matching signatures, the SharePoint code cannot call any of them.

I'll append the seven declarations after DeleteNotes. Each gets [OperationContract] and [FaultContract(typeof(ServiceFault))], following the pattern the existing entries use. The method names and request/response type names must match the service exactly, because WCF matches actions by contract and operation name. The summary comments stay on the service side only.

The request and response classes live in the service's data contracts under Namespaces.Data. I still need to check how this project resolves them. Probably it shares the contract assembly, or else it needs proxy copies with the same namespace. Any concrete client class that implements this interface will also need the new methods.

A test should call each operation through a channel built from this interface against the running service. Round-tripping SaveDistributionList and then GetDistributionList would pin down that the names and the serialization line up.